The database backup routine contains leftover noise. It builds the backup path twice, keeping only the second result. It also reads a millisecond value and an exit code that nothing uses, and it fully qualifies DateTime. This should be cleaned up so the method is easier to read, with no change in behaviour.

The backup method takes DateTime.Now and breaks it into year, month, day, hour, minute and second. It sets path to now.ToString() and then straight away overwrites it with the real file name, which is projectDir, then dbName and the date parts joined by underscores, ending in ".cdbb". The first assignment has no effect. So do the unused millisecond local and the exitCode read after WaitForExit. I will declare path once with its final value and drop the dead locals. I will also shorten System.DateTime.Now to DateTime.Now, since DateTime is already used unqualified.

One option would be to log or check the exit code instead of dropping it. That would change behaviour, and this task is a tidy-up only, so I leave the handling of process failure as it is. The file name format must stay exactly the same, because existing backups and any restore logic probably depend on it. A test should pin down that a backup still produces a file named dbName_year_month_day_hour_minute_second.cdbb under projectDir, and that the file contains the process output.